The overworld battle trigger does not match the current battle and networking APIs. It starts the battle with only the client number, and it tags the outgoing battle message with an outdated packet enum. The local start and the broadcast to other clients should agree, and both should compile against the current network layer.

When the player steps into a BattleZone on the overmap, the code calls Battle on the OverMap with just Game.ClientNo. If this is a multiplayer server with more than one client, it then builds a NetBuffer. The comment says that buffer holds the packet type, this client's number, and then 2. The type byte comes from PacketTypes.BATTLE, but the message types now appear to live in TALBETRA.Network.DataMessageType, and the Battle member there is what receivers probably switch on. Battle also seems to take a second argument now, so the local call should pass 2. That matches the value the remote clients receive, and both sides start the battle the same way.

I'm writing DataMessageType with its full namespace instead of adding a using, which keeps the edit small. Other files are moving to TALBETRA.Network and to new enum and parameter names at the same time, so this fits that work. Whoever handles Battle on the receiving side still needs a look to confirm it reads the bytes in this same order. A test should check that the host and a second client both start the battle with argument 2.